Every job test class in the test project repeats the same scene setup and teardown. Each one resets the engine, clears the UI state layers, starts the in-process content server, captures the console, loads the host settings and points NetworkManager at the server. Each also carries its own copies of Log, Count, Send, Frames, Run and RepoPath, and its own logged-in JSON. The copies have begun to drift: DeviceJobsTests resets the layers differently from HandJobsTests. I want the hand panel tests to share the same setup, helpers and teardown as the other job tests, and to behave exactly as they do today.

Today HandJobsTests sets up its own world in its constructor. It calls Engine.Reset. It creates a UIStateLayerManager and destroys it at once, so the layer states left by an earlier scene are let go. It starts a ContentServer.Server on the repository's stubs data on port 0, swaps Console.Out for a StringWriter, loads app/host.json, sets NetworkManager.ServerUrl, builds the scene and steps one frame before it looks up the hand and notice panels. Dispose clears the touches, destroys the UIStateLayerManager singleton, restores the console, stops the server and resets the engine. The class also defines Log, Count, Send, Frames (at most 1000 frames with a 10 ms sleep between them), Run and RepoPath. DeviceJobsTests and MainPageJobsTests carry near-copies of all this, and those copies already differ.

I will add a shared abstract JobScene base. It owns the captured output, the Commands instance, the server and the console swap. Its static Reset calls Engine.Reset and destroys the UIStateLayerManager singleton. That teardown lets go of the layer states. Reset also clears the module manager and MessageCenter when observers remain, since MainManager.Awake registers them again. Its Dispose hides the gift and chat infobar singletons if they are showing, restores the console, stops the server and resets again. I put the helpers there too: Log, Count, Send, Run, Until (the renamed Frames), Panel<T>, Boot and LoginAnswer. Each test class then keeps only its own data and its own job-specific helpers.

For HandJobsTests this means deriving from JobScene. The constructor becomes Boot() and then Panel<T> for the hand and notice panels. Dispose overrides the base: it first clears the touches with Engine.SetTouches, then calls base.Dispose. The touches must go first, because a drag test can leave fingers down and those should not leak into the reset engine. The hard-coded LoggedIn JSON becomes LoginAnswer("5001"). The assertions still check userid=5001&sessid=s5001, so LoginAnswer has to yield the session id "s" plus the user id, matching the old literal. Play, the playing check, Pointer and the drag helper stay local, because they are about the hand panel.

I considered keeping [Collection("Engine")] on each class to keep them from running in parallel. An assembly-level CollectionBehavior with DisableTestParallelization is simpler and cannot be forgotten on a new class. Every test shares the engine statics and Console, so no two tests may overlap anyway. I also considered a fixture through IClassFixture, but that shares one instance across a class. These tests need a fresh scene for each test, so constructor-based inheritance fits better.

Edge cases: the follow-failure test calls server.Stop() partway through, and the base Dispose stops the server again. That second stop needs to be tolerated; it was already the case before, but I should confirm it. The server field has to be protected so that test can reach it, and so can BaseUrl, which the quality test uses in its URL assertion. Until must keep the same bound and the same sleep, or the HTTP-reply tests could start to flake.

DeviceJobsTests and MainPageJobsTests move onto the base in the same pass. They drop their ResetLayers, RepoPath and console code, and DeviceJobsTests uses Key in place of its press-and-step pair. There are no new tests to add. The existing hand tests must keep passing as they are, and running them together with the other job classes in one process is what shows that the shared reset really isolates each scene.